Two helpers misbehave at their edges. Looking up the terrain layer at the exact far corner of a terrain should return the layer painted in the last column and row, with or without the bounds check. Incrementing a name's numeric suffix should bump only the trailing suffix, even when the same marker or number appears earlier in the name, such as "ACopy_1BCopy_1" or "Room_1_1".

For the terrain, a position exactly on the far edge probably maps to a normalized coordinate of 1. That turns into an index one past the last alphamap column and row, so TerrainLayerAtPos reads out of range. TerrainLayerAtPosWithCheck probably treats the edge as outside, or fails the same way. I would rather clamp the computed index to the last valid column and row than shrink the accepted range, because the far edge is a real point on the terrain. The check should stay inclusive there while still returning null for points truly outside, such as x 99. A test at (110, 60) expecting Rock through both methods pins this down.

For IncrementSuffix, the current code probably matches the marker-and-number pattern anywhere in the string, or splits on the first marker. "ACopy_1BCopy_1" then gets both numbers changed, or the wrong one. Anchoring the match to the end of the string fixes both the "Copy" form and the default underscore form ("Room_1_1" to "Room_1_2"). The existing cases must keep passing: "Item" becomes "Item_0", "Item_9" becomes "Item_10", and an empty marker still throws ArgumentNullException.